Parameter names in the Quartz job classes are inconsistent. Some constructor and Execute parameters carry a leading underscore that is normally reserved for private fields, and one logger factory parameter is misspelled. The result is confusing to read and sets off naming analyzers. The jobs should follow normal parameter naming, with no change in behaviour.

BulkDocumentJob uses a primary constructor whose repository parameter is named _repo. It then copies that parameter into the field _repository. Execute takes _context. Both names look like private fields even though they are parameters. Other jobs show the same pattern. HRSalaryCalculationJob takes _repo and _context, and FirebaseAppsJob takes _repo. EvdeVikJob takes loggerFactor where loggerFactory is meant. I am renaming each one to the plain camelCase form: repo, context, loggerFactory.

These are parameter renames only, so the assignments into the fields have to be updated to match. I am keeping the existing backing fields rather than capturing the primary-constructor parameters directly, because that keeps the change purely cosmetic. Execute is an interface implementation, so renaming its parameter does not affect Quartz. Any uses of _context inside method bodies would need renaming too; I should check for them. Dependency injection resolves by type, so the container wiring should be unaffected. No new test is needed beyond confirming the project builds and the jobs still resolve.